Several callers, including the HP bars, refer to actor types and per-actor data keys by names that the shared character definitions do not know. Actor types are written in mixed case, such as Player, Soldier, ActorRoleType_Base and ActorRoleType_Tower. The HP bars read hero level, experience, blood (HP), magic (MP) and XP, each with its total. Those references do not resolve today. They should resolve to the same role and data numbers the game already uses, so that the bars and role checks show the right unit's values.

The actor-type alias enum in the evvaRa.Charactor definitions already acts as a spelling bridge. Many names (ACTORTYPE_TOWER, PLAYER, SOLDIER, BASE, TANK and others) point at EROLE_* values, and a few types have their own numbers such as PET = 106 and Slave = 108. What it lacks is the mixed-case spellings other code uses. So I will add Player and Soldier next to their upper-case twins, and ActorRoleType_Base and ActorRoleType_Tower next to the tower entries. I prefer this to renaming the callers, because the enum is plainly where these spellings get collected.

For the HP bars there is no enum with the EDATA_* names. I will add a nested enum whose members take their values straight from EACTORDATA: HERO_CURR_LEVEL, EXP, HP, HP_LIMIT, MP, MP_LIMIT, XP and XP_LIMIT. I will not use separate integer constants. This keeps the key numbers in one place, and it follows the same pattern as DataMemberType, which now lives on the base DynamicCharactorData, and the teaching levels' EDynamicDataType. I still need to confirm that every referenced EACTORDATA member, especially the XP pair, exists. I also need to confirm these initializers compile the same way the sibling enums do.

Duplicate values are legal in C# enums, but names become ambiguous. Enum.ToString or GetName on the hero value can return any of PLAYER, TANK or Player. That was already true before this work, but any code that prints or compares these names probably deserves a look. A test should show that each new alias casts to the same integer as its EROLE_* or EACTORDATA target, and that Enum.Parse accepts the new spellings.